When I import a file whose asset already exists in the selected folder, for example importing "stone.png" a second time, the editor does not ask whether to replace it. It should ask "There is a file with the same name. Do you want replace it?" and replace the asset when I answer Yes. Without that, a reimport never gets a replacement prompt.

Right now the import code builds nameWaveAsset with Path.GetFileNameWithoutExtension(filename) and passes it to this.selectedFolder.Exists. The comment there claims names are compared without the extension. The asset that the copy actually becomes is probably named with its extension: the test expects content.AssetsVM to hold an asset named "stone.png" after import. If so, the bare name "stone" never matches, the replace question is skipped, and reimporting never asks. The fix is to make the lookup name equal the name the copy gets, which is the file name without extension plus Path.GetExtension(filename).ToLowerInvariant(). I want to mirror the lowercasing the copy step probably applies rather than take the raw file name, so that "stone.PNG" still finds "stone.png". I still need to confirm where that copy name is computed.

As a side effect, a same-named asset of a different type, such as "rock" versus "rock.png", will no longer trigger the prompt. The test imports stone.png, waits for it to appear, then imports a different stone.png and answers Yes. It should pin down the question text, that exactly one "stone.png" asset remains, that the copy's bytes equal the second file, and that the ".winfo" file exists.